Each decision result type hand-writes its own snapshot copy. Every subclass repeats the base fields, so adding a field or a new result type makes it easy to produce an incomplete snapshot. Snapshots should capture every field automatically, leaving subclasses to handle only restoring their own data.

Right now BattleActionDecisionResult has a virtual GetSnapshot that builds a fresh instance and copies ActionType and ResultCode by hand. FramesDecisionResult and PointDecisionResult override it, re-copying those two base fields and then adding Frames or Point. That duplication is the risk: a new base field has to be added to every override, and a subclass that forgets to override silently snapshots as a plain base object. The fields involved are value types (enums, an int, a Vector3), so a shallow copy is a full copy. I'll make GetSnapshot non-virtual and return MemberwiseClone, which keeps the runtime type and copies every field. Then both subclass overrides go away.

RestoreSnapshot stays virtual, and each subclass still calls base and restores its own field. I'll update the class comment to say that. One caveat: a later subclass with a reference-type field would share that reference with its snapshot, so those fields probably need a look when added. A test should snapshot a FramesDecisionResult and a PointDecisionResult, check that the runtime type and all field values are preserved, and check that mutating the original leaves the snapshot unchanged.